The deploy-style cmdlets (Deploy-LMConfiguration, Reconfigure-LMConfiguration, Update-LMConfiguration) record and return the configuration's job from before the action was sent. Callers therefore wait on a stale job id instead of the one the action started. Deploy also ignores the requested cached flag and fence mode. The returned job should be the new one, and deploys should honour the options the user passes.

Today the deploy path fetches the configuration with getConfigByName, sends a ConfigurationPerformActionRequest with the Deploy action, and stores that pre-fetched object in lastTask and lastJob. The comment even says later cmdlets see that object and its job, not the polled result. So the job handed back, and used by async callers, is the one from before the action. That is why the existing test expects 100, the old job. PerformAction with Deploy also has no way to carry isCached or fenceMode, so the cached and mode values are dropped. I'll switch deploy to a ConfigurationDeployRequest with isCached and fenceMode, add a ConfigurationDeploy wrapper on the SOAP client that sets the authentication header, and re-read the configuration after each action so lastJob is the new job. The reconfigure path sets fenceMode but not isCached, so it probably sends false. The Update action keeps PerformAction but also needs the re-read.

In the tests, sync and async runs should both assert that the job is not 100. The async test becomes a theory over all three cmdlets. I'll capture the mock server's stdout in a locked ServerOutput list on the session, so a test can spin until the expected "Deploy WebFarm: cached …, fence mode 1" line shows up. That pins down that the options really reach the server. Update has no deploy line, so its case passes null.